The SetEditFlag helper in CAuthSetting still refers to the old EEditFlag member names Create and Edited, which the DataObjectV511s enum probably no longer defines. The code needs to build against the current names and keep the same behaviour: a newly created entry is reported as edited.

SetEditFlag takes the flag ByRef and changes only one value. It turns Create into Edited, and every other value passes through unchanged. The EEditFlag enums across the data-object libraries now appear to use a new set of member names: Appended, Modified, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The name-based converters and the sibling CAuthSetting classes move to these names at the same time, so this reference to Create and Edited probably no longer resolves. I map by meaning. Create becomes Appended and Edited becomes Modified, which matches how the other CAuthSetting uses Appended→Modified. I won't use numeric casts, because the converters stress that values are matched by name and the numbers need not agree.

The Select Case keeps a single branch, so flags such as Deleted, Registered or OnError are still left alone, and the ByRef overwrite stays as it is. The comment above the Select Case still names Create and Edited and needs a look. A test should check that Appended comes back as Modified, and that something like Deleted or Registered comes back unchanged.